The helical pile support form's controls were renamed in the designer to descriptive names: the OK and Cancel buttons, the edit-section, toolbar, unbraced and show-calcs buttons, the plate XML grid, and the soil and cantilever context-menu items. The form's code still wires its event handlers to the old names, so the project no longer builds and none of these controls would respond. Every handler needs to hook up to its renamed control again, so the dialog behaves exactly as before: OK applies the changes, Cancel hides the form, and the menus fill in their preset values.

Right now each private handler in this partial class uses a Handles clause that names a control by its old designer identifier: BTNOk, BTNCancel, RBTN_EditSection, BTN_ToolLuV, BTN_kUnbraced, BTN_ShowCalcs, DGV_PLATE_XML, the four VerySoftSoilLu… menu items and the four CantileverK… items. The designer side of the form now declares these controls under new names. In VB a Handles clause has to refer to a WithEvents field that exists, so every stale reference is a compile error. Even if it somehow built, the controls would have no handlers attached.

The fix is to point each Handles clause at the new field name and leave the method bodies alone. The OK handler still branches on SectionComboBox.SelectedIndex and hides the form, and Cancel still just calls Me.Hide(). The toolbar and unbraced buttons still work out a popup position from MainTabControl, SectionGroupBox and the sender's location and width. The soil menu handler still parses sender.Tag with CDbl and checks the unit system, and the cantilever handler still copies sender.Tag into UnbracedTextBox. None of that logic depends on the control names, only on the controls being the same kinds of object with the same Tag values.

I am keeping the method names as they are (BTNOk_Click, BTN_ToolLuV_Click, VerySoftSoilLu20FtToolStripMenuItem_Click and so on), even though they now don't match their controls. Renaming them would be cleaner, but it widens the change, and the wiring only cares about the Handles target. The sibling forms being updated alongside this one make the same choice, so staying consistent is worth more than tidying names in one file. A later pass can rename the methods if anyone wants it.

One name needs care. On this form the cancel control becomes CancelButton2, while the other forms use CancelButton. Form already has a CancelButton property, and that is probably why the designer gave this one a suffix, though I don't know for sure. Either way I have to use exactly the field name the designer declares here. The two shared handlers each cover four menu items, and all four must be listed or some soil or cantilever presets will silently do nothing. The designer now calls the soil items VerySoftSoilMenuItem and SoilOptionTwo/Three/FourMenuItem, and the cantilever items CantileverMenuItem and CantileverOptionTwo/Three/FourMenuItem. Because those new names drop the numeric hints, I need to check that the Tag values on those items still hold the right numbers.

Beyond this file, anything else that refers to these controls by their old names needs a look, such as other partial-class pieces, code that enables or disables them, or code that changes their text. The other forms in this sweep are getting the same treatment in their own files. I should also confirm that each renamed field is still declared WithEvents in the designer, or the Handles clause won't compile.

To test it, the project first has to build. Then, on the running form, I'd check that OK applies the section and hides the dialog, Cancel hides it without applying, edit-section opens, and the toolbar and unbraced buttons pop their context menus at the expected spot. Each of the eight menu items should write its preset: soil items in both unit systems, cantilever items into the unbraced text box. Show-calcs and a content click on the plate grid should only act once the selected load case is calculated.